The TokenMetaTypes enum now lives in the Obnevio.Workflow namespace rather than Obnevio.Workflow.Activities. The business process activity still builds its workflow token against the old location, so it no longer compiles. The activity needs to keep exposing its instructions token with the Workflow meta type.

The token-building method adds one token per activity, named after SafeName. Its description is the "InstructionsToken" resource, looked up for the requested culture. The token is typed string, given null and false for the next two arguments, and tagged with TokenMetaTypes.Workflow. That meta type is referenced as Obnevio.Workflow.Activities.TokenMetaTypes. The enum has been relocated to the Obnevio.Workflow namespace, so the old path no longer resolves. I'm fixing the reference to the new fully qualified name. I'm not adding a using directive, because the rest of the line already uses full qualification, for example Obnevio.Workflow.ComponentModel.Token, and I'm staying consistent with that.

The value and every other constructor argument stay the same, so behavior is unchanged. Other activities that reference the enum probably need the same update, and a project-wide search for Activities.TokenMetaTypes should find them. A test should pin down that the returned token list still contains a token named SafeName with the Workflow meta type and the localized description.